The material group panel does nothing today. It opens with no groups, even though groups are stored for the signed-in member. Its buttons for adding and renaming a group do nothing, deleting a group does nothing, and dropping a material onto a group or double-clicking a group does not file any material. Users need to see their stored groups as a tree under a default group that is always expanded. Adding, renaming and deleting a group should be stored and shown straight away. A material dropped onto a group, or the manager's current material when a group is double-clicked, should be filed into that group.

Right now `Init` on the group manager is empty, and so are `DeleteGroup`, `AddGroup_Click`, `UpdateGroup_Click`, `OnGroupDrop` and `OnGroupMouseLeftButtonDown`. The tree-building helpers already exist. `InitGroupsByLocation` walks the stored list and marks matching infos as expanded. `RefreshGroupsByLocation` recurses through each group's `Childrens` using `ParenrId`. Nothing calls them with stored data, so the panel stays empty. The group model's parent field is being renamed to `ParentId`. Every place here that reads or writes `ParenrId` has to follow: both tree walkers, `FromModel` and `ToModel`. The comment in `FromModel` about mapping `ParenrId` to `ParentId` no longer says anything once both names match.

For the initial load I build one root view model with `GroupId` left at `Guid.Empty`, named "默认分组" and with `IsExpanded` set. I fill it with `InitGroupsByLocation` and make it the only entry in `MaterialGroupVMs`. Stored top-level groups have an empty parent id, so they land directly under the root. The helpers rely on each info's `Childrens`, so loading reads the flat list through `MaterialIO.LoadGroup` and gives each group the entries whose `ParentId` equals its `GroupId`.

For add, rename and delete I write through `MaterialIO` and then rebuild the root's children from the store. I don't patch the tree in place. Rebuilding keeps the tree exactly equal to what is stored, including new ids assigned on save, and it costs one small reload. The rebuild clears `SelectedGroup` first, because the old view model it points at is about to be discarded.

The root's `Children` is probably not an `ObservableCollection<MaterialGroupViewModel>`, since callers cast its items. So `RefreshGroupsByLocation` should take a plain `System.Collections.IList`; it only ever calls `Add`. A new group takes its parent's `GroupId` and the default name "新建分组". It carries the current user as member, owner and creator. A rename stamps the update fields, converts with `ToModel` and sets member and user ids before saving, because `ToModel` probably does not carry those. Whether deleting a parent also removes its stored children depends on `MaterialIO.DeleteGroup` and still needs a look. Either way the rebuilt tree cannot show orphans under the deleted node, since they no longer match any parent.

Filing materials goes through a small shared helper that saves a group mapping for the manager's `SelectedGroup`. It does nothing when no group is selected. A click selects the group; only a double click (`ClickCount == 2`) files `materialVm`. A drop reads a `MaterialViewModel` from the drag data and ignores anything else. It selects the target group before filing, so the helper sees the right group. The drag source probably already puts the `MaterialViewModel` itself into the data, but that needs checking.

A test should seed a parent group with one child for a signed-in user and build the manager. It should then check four things. There is a single root with an empty id. The parent is expanded and holds the child. Adding under the child and renaming the new group stores the new name under the child's id. Deleting the parent empties the root and removes the parent from the store.